The background handling class BGADD exposes public methods, used from Paint, ShootCamButt and kadroV, whose names are unclear and say nothing about what they do. One saves the current pixel layer to a PNG, one loads a saved background onto the board, one captures the board, one writes a white background file, and one shows a white background in memory only. Anyone reading a call site has to open the class to learn what happens, and these calls are easy to confuse. The methods should have descriptive names, with no change in behaviour.

In BGADD today, drmo encodes Paint's tex to PNG and writes it under persistentDataPath. Vzhopu reads a named file back into a texture and applies it, with point filtering and mirrored wrapping according to its summary. SratVRot hides pf, captures, and loads the result around TakeHiResShot. SratVUho builds a screenshot, writes it as "WorldName--screen-keyNum" and loads it. SratVPupok puts a white background on the board without writing a file. SratVGovno deletes the frame's background and then calls SratVUho. The names give no hint of any of this, and the load/write/show-in-memory split matters: a caller picking the wrong one either touches disk or doesn't.

I'm giving each method a name that describes its effect. drmo becomes SavePixelLayer, Vzhopu becomes LoadBackground, SratVRot becomes CaptureBackground, SratVUho becomes WriteWhiteBackground, and SratVPupok becomes ShowWhiteBackground. The Write/Show pair deliberately mirrors the existing summaries, which already say that one writes a file and the other is memory only. I considered only adding comments at call sites. That leaves every future caller with the same puzzle, so a plain rename is better. Bodies stay exactly as they are. SratVGovno is left as it is for now. Its summary mentions SratVUho by name, so that text has to say WriteWhiteBackground.

Every caller has to follow. Paint's frame setup calls Vzhopu twice and SratVUho once, and its new-frame path calls drmo. ShootCamButt calls SratVRot. kadroV calls SratVPupok in both of its toggle handlers. Internal calls inside BGADD change too: the two loads around TakeHiResShot, the load at the end of the white-background writer, and the call from SratVGovno. The bigger risk is anything that reaches these methods by string. That could be a UnityEvent wired in a scene or prefab inspector, or SendMessage or Invoke. Those would fail silently at runtime rather than at compile time. I still need to search scenes and prefabs for the old names before relying on the compiler alone.

For checking, the project must compile with no remaining references to the old names. A manual pass should confirm the behaviour is unchanged. Opening a frame with a saved background should load it, and without one it should write a white file. The camera button capture should still leave the saved image on the board. Toggling kadroV either way should show white without creating a file. Adding a frame should still produce the "--screen-" PNG.